The test helper that simulates dragging a register onto the register monitor builds its own drag payload. It looks the register up by parameter number and forces its enabled bit to LadderLD. A real drag from the host's register list carries that list's own item, so the test does not exercise what users actually drop. The helper should drop exactly the item the register list holds for the given key.

Right now `DropRegister` resolves the key to a parameter number with `PAR_GetParameterNoByName`. It takes `_host.DRegInfo(pno)` and sets `RegisterEnabledBit` to `LadderLD` on it before wrapping it in a `DataObject` and raising the drop on `DataGridView_Kahen`. That writes to host state from inside the test. It also means the monitor is only tested against a hand-built, pre-enabled record. When the user drags from the list, the monitor gets whatever object the list's node carries. Any gap between those two objects would go unnoticed. That gap could be a different instance or a different enabled bit, or a register the list doesn't offer at all.

I'll find the host's `RegisterTree` TreeView instead. I'll take its first root node's children and cast each node's `Tag` to `DRegisterInfo`, then pick the one whose `KeyName` matches with `Single`. Using `Single` makes the test fail loudly if the key is missing or appears twice. I'm assuming the registers sit directly under `Nodes(0)` and that every child's Tag is a `DRegisterInfo`. That structure needs a check against how the host fills the tree. The cell-to-screen point and the DataObject format stay as they are. The tests that use this helper should confirm the monitor accepts the list's item unmodified.